An inventory supplement left at its default Quantity of -1..-1 adds no items at all, although its tooltip says -1 means any number of items that manage to roll. A negative quantity should roll each item pair once against its own ChanceToPresent, in tactical play and in geoscape deployment.

Today the supplement component loops from UnityEngine.Random.Range(Min, Max). With the default -1..-1 that count is -1, so nothing is added. The geoscape deployment code makes the same call, so its loop does not run either. Positive quantities draw with WeightedRandomElement, so ChanceToPresent acts only as a relative weight. I am keeping that mode and adding a branch for when Quantity.Min is below zero. In that branch each pair gets exactly one pass, and its item is added only if Random.Range(0, 100) is below its ChanceToPresent. A value of 100 then always succeeds and 0 never does, which fits the field's 0..100 Range attribute.

I would rather do this than change the default, because the tooltip already promises this behaviour and existing assets probably rely on -1. Both call sites need the branch. The doc comments on Quantity and ChanceToPresent here must describe both modes. A test should attach a default-quantity supplement with one pair at the default chance of 100 to a soldier who already carries that clip, and expect two clips afterwards.